The device input tests repeat the same nested loop in many places. Each loop drives a button, key or mouse button through held, pressed-this-frame and released-this-frame, then checks that each getkeyType mode reports true only for its own phase. The Vive, HP and several device tests each carry their own copy. The angle tolerance helper also lives in ViveInputTests, and the mobile gyro test reaches into that class to use it. I want one shared place for these checks, so that every test states the same rule in the same way.

Right now GetKeyReadsTheHandsButtonInEachMode in ViveInputTests loops phase from 0 to 2. For each phase it calls UnityEngine.Input.SetButton with phase == 0, phase == 1 and phase == 2 as the held, down and up flags. It then loops mode from 0 to 2 and asserts that Input.GetKey with getkeyType[mode] equals phase == mode, once for the ControllerType overload and once with the hand cast to HandType. HpInputTests has an identical copy. DeviceInputTests runs the same loop for PC keyboard keys, PC mouse buttons and the Neo DKS joystick keys, each with a different press call and a different reader. AssertAngles is an internal static method on ViveInputTests that compares x, y and z to 3 digits. DeviceInputTests borrows it for the gyro check, which ties that test to an unrelated class.

I'll add a small static Assertions class. AssertEachMode takes the getkeyType array, a press action of (held, down, up), and params reader functions from mode string to bool. It keeps the exact phase and mode loop and asserts every reader per mode. That covers one-reader cases (keyboard, Neo DKS) and two-reader cases (both hand overloads, GetMouseRight plus GetMouse). AssertAngles moves there unchanged. I prefer passing delegates over one helper per device, because each device has its own SetKey, SetButton or SetMouseButton call and its own GetKey signature.

Edge cases: the mouse test also asserted GetMouseLeft was false inside the loop. That doesn't fit the "true only in the matching mode" rule, so I'll keep it as a separate foreach over getkeyType. With the right button left in its final phase after the helper returns, that still checks left is false. The "Hold" and null mode checks stay outside the helper. The callers that must change are ViveInputTests, HpInputTests and DeviceInputTests, including its gyro calls to AssertAngles. Each test should still catch a reader that fires in the wrong mode or misses its own.